On the tablet window, the transition arrow shown while two buttons swap positions does not reliably point the right way. Depending on the swap direction it can end up pointing backwards or refuse to flip. The arrow should always match the direction of the swap.

Right now the code decides whether to rotate `_TransitionArrow` by reading `transform.rotation.x`. That value is the x component of a quaternion, not an angle in degrees. Comparing it to 0 is fragile. Comparing it to 180 can never be false, because a quaternion component never reaches 180. So the else branch rotates the arrow 180 degrees on every swap in that direction, and the arrow keeps toggling instead of staying flipped. The first branch's check can also misfire because of floating-point drift after repeated `Rotate` calls.

Rather than convert to Euler angles and compare with a tolerance, I'll track the state myself in a private bool, `_IsArrowFlipped`. Each branch flips the arrow and updates the flag only when the current state differs from what that direction needs. It starts false, which assumes the arrow begins unflipped in the scene; that is worth confirming. A test should check that repeated swaps in the same direction leave the orientation unchanged, and that alternating directions flip the arrow each time.